This dialog's source has small naming and documentation blemishes that make it harder to read. The alias for the SoldeVex.Windows.Utilities namespace uses an underscore and mixed casing that do not match the project's usual C# naming. The XML doc comment for the server tile count parameter also has typos ("Serveer", "Stra4e"), so the generated documentation and IntelliSense tooltip read badly. I want the alias to follow normal PascalCase conventions and the German doc text to be spelled correctly. Behaviour must stay exactly the same, because this is a readability cleanup alongside similar tidying elsewhere in the provider.

The form currently brings in SoldeVex.Windows.Utilities under the alias Win_Utilities. That alias is used in a few places. It types the m_regApplEntry field as a RegistryEntry. It is used to call FormUtilities.AdjustPositionAndSize and FormUtilities.SetSplitterDistance when the saved window position string is restored in the load handler. It also appears as the type of the explicit IExtendedChild.RegistryEntry implementation. The name is the only problem: an underscore in an alias goes against the PascalCase convention the rest of the code follows. Separately, the doc comment for iServerAktuell misspells "Server" and "Straße", while its neighbouring parameters spell them correctly.

The simplest fix is to rename the alias to WindowsUtilities and update every use. I keep an alias rather than dropping it in favour of a plain using directive. The explicit interface implementation already refers to Utilities.IExtendedChild, which probably resolves through the enclosing SoldeVex namespace. Bringing the Windows utilities in unaliased could make names like RegistryEntry or FormUtilities ambiguous or confusing next to that. An alias keeps the origin of each type explicit. I also leave out a longer name such as SoldeVexWindowsUtilities; WindowsUtilities is enough to tell it apart from Utilities.IExtendedChild.

Edge cases are few, because an alias is purely a compile-time name. I have to make sure no remaining reference to Win_Utilities exists anywhere in this file, including the designer-adjacent parts and regions I am not editing, or the build will fail. The alias is file-scoped, so other files are unaffected. They get their own similar tidy-ups, such as clearer variable and parameter names and dropped redundant casts, but those do not depend on this rename. The splitter-restore logic stays as it is, including the check on astrPositions.Length greater than 4 before reading index 6. The comment above it describes a seven-field string, and I am not changing that condition here. The doc-comment fix touches only text, so IntelliSense output improves and nothing else changes.

No new test is needed, since runtime behaviour is identical. The meaningful check is that the project compiles cleanly with the renamed alias. A manual smoke check would confirm that the dialog still restores its saved position, size and splitter distance from the registry, and that the IExtendedChild registry entry setter still receives and stores the entry.